In the upgrade screen code, the methods that refresh the star and heart displays have swapped names. The one called UpdateHearts actually drives the "Starts" object, and UpdateStarts drives "Hearts". A comment exists only to warn about this. Rename them so each name matches what it updates, with no change in behaviour, and keep the refresh order.

In UpgradeUI, the method named UpdateHearts looks up CurAttriTr's "Starts" child and sends it "UpdateStarts" with the current level. The method named UpdateStarts does the same for "Hearts". The doc comments above them ("update the start shining", "update the hearts") already describe what the bodies do. Only the method names are swapped, and a comment warns readers to keep the pairing. That kind of trap is how someone eventually edits the wrong method. I'll swap the two method names so each matches the child object and message it drives, and drop the warning comment since it no longer applies.

Renaming changes what the call site in the refresh sequence does. Today the sequence calls UpdateHearts and then UpdateStarts, which updates stars first, then hearts. To keep stars-then-hearts after the rename, the call order has to become UpdateStarts then UpdateHearts. UpdateBoats stays first, as its comment requires. These are private methods. I still need to check that nothing elsewhere reaches them by string, for example through SendMessage or Invoke. A check should confirm that the stars and hearts still reflect the level after an upgrade, in the same order.